The procedure availability check still tests the old set of "why a procedure can't be run" reasons, such as being too far from the doctor or equipment, or the wrong doctor specialty. The reasons enum has been reworked so its flags match the game's real blocking conditions, such as no free bed, a patient who cannot talk, staff not qualified or unavailable, or the department being unavailable. The check has to use the current reasons. Otherwise it no longer builds, or it reports procedures as available or blocked for the wrong reasons.

`IsProcedureAvailable` takes a `ProcedureSceneAvailability` bit set. It runs a chain of fifteen checks, one per flag, of the form `(availability & flag) > 0`. If any of them matches it returns false, and if none match it returns true. Every flag it tests except `NO_ROOM` comes from the old reason vocabulary: NO_BED, TOO_FAR_FROM_DOCTOR, NO_EQUIPMENT, WRONG_DOCTOR_SPECIALTY, NO_SURGEON, NO_ANESTHESIST, DEPARTMENT_CLOSED, NO_NURSE and so on. The enum is being redefined to the reasons the game actually reports, so these names are gone. Even if some survived, their bit positions would no longer mean what this method assumes.

This is not a one-to-one rename, so I can't just follow old names to new ones. TOO_FAR_FROM_DOCTOR has no real counterpart. I'm simply filling the fifteen checks with the fifteen blocking reasons: NO_FREE_BED, PATIENT_CAN_NOT_TALK, EQUIPMENT_UNAVAILABLE, STAFF_NOT_QUALIFIED, ONLY_CLINIC, STAFF_UNAVAILABLE, DOCTOR_CAN_NOT_PRESCRIBE, STAFF_UNAVAILABLE_LAB, ALREADY_HOSPITALIZED, EMERGENCY_NO_SURGERY, REQUIRED_HOSPITALIZATION_UNAVAILABLE, EMERGENCY_NO_HOSPITALIZATION, NOT_AVAILABLE_DEPARTMENT, STAFF_UNAVAILABLE_NIGHT, and the unchanged NO_ROOM. I could collapse the chain into one OR'd mask, or compare against a zero "available" value. But I don't know yet whether the new enum holds informational flags that shouldn't block. Keeping explicit per-flag checks makes it obvious which reasons are meant to block, and keeps the structure the same.

The main risk is coverage. Any flag in the reworked enum that this chain doesn't test will be treated as available. I need to read the enum definition and confirm that every reason meant to block appears here, and that any left out are left out on purpose. The `> 0` test also deserves a look. If the underlying type is signed and some flag occupies the sign bit, the AND result would be negative and wrongly pass. That is probably not the case, but it needs checking. Beyond this method, every other place that builds or reads these flags, such as the code computing availability and any UI or text mapping reason to message, has to move to the new names too.

A test should check that zero availability returns true, and that each of the fifteen flags on its own returns false. A combination of several flags should also return false. If the enum holds any flag deliberately left out of this method, a test should show that it alone still returns true, so that choice is pinned down.